While health stays low, every further hit restarts the low-health sound on the dedicated audio source. Each hit cuts it off and swaps in another clip. A sound that is already playing should keep playing until it finishes, so the warning sounds continuous and is not jittery.

Right now playHealthLowSound returns early only when audioSources[4] is playing and its clip is exactly healthLowHurt. The source seems to be given clips from bleedingOutSounds, so that check probably never matches the clip that is actually playing. Each call then goes past the guard and starts a new sound. I'd rather not hard-code a different single clip. The guard should check whether the current clip is any member of bleedingOutSounds, using Array.IndexOf, and return if so while the source is still playing. That keeps the choice of clip with whatever picks from the array, and it still lets a new sound start once the previous one stops.

The test builds an AudioManager with six AudioSources and fills bleedingOutSounds with four existing clips. It calls playHealthLowSound once, records source 4's clip, and asserts that the source is playing. It then calls the method eight more times and asserts that the clip is the same object every time. An empty or null bleedingOutSounds probably still needs a look.